The singleton base class misbehaves in two cases. If another component reads `Instance` before the singleton's own `Awake` runs, the scene search already holds that object. Its `Awake` then treats it as a duplicate and the real system is lost. Also, when a rejected duplicate is destroyed, it clears the static, so a later copy can take over. The existing instance must survive both cases. The rule tests should also cover `PingPong` edge inputs and unregistering a UI panel.

Today `SU_SingletonSystem<T>.Awake` claims the static only when `instance == null`. Probably the other branch destroys the object as a duplicate. The `Instance` getter searches the scene when the static is empty. A component that wakes earlier, such as one sitting before the system on the same GameObject, can therefore fill the static with the very object that has not woken yet. I want `Awake` to also accept `instance == this`, so that object stays. Destroy-and-recreate is the wrong fix, and blocking the search before `Awake` would break legitimate early readers. The second fault is in `OnDestroy`. It nulls the static unconditionally, so destroying a rejected duplicate wipes the live singleton's reference. Only `instance == this` should clear it.

For the test, I put a reader component ahead of a `ProbeSystem` on an inactive holder, then activate it. The reader's `Awake` goes through the scene search, and afterwards `Instance` must still be that same probe. Next I add two duplicates on fresh objects. Both should compare equal to null, meaning destroyed. Two are needed because with the old `OnDestroy` the first duplicate's destruction would empty the static and the second would take over. `Instance` must still be the probe at the end. I call `Engine.Reset` before and after so the static does not leak between tests. While in this file I also pin `Utils.Math.PingPong` with a value past the range, a nonzero minimum and a negative input. I also check that `UISystem.UnregisterPanel` leaves `GetPanel<PanelShop>` returning null. Both still need checking against their implementations.